The typed collection indexers in the reports library cast `value` to its own declared type in the setter before storing it. For example, `(MyColumn)value` is used where `value` is already a `MyColumn`. The casts do nothing and make the code noisier. The setters should store values plainly, with no change in behaviour.

Each setter receives `value` already typed as the element type. The integer indexer and the name-keyed indexer of the column collection both cast it to `MyColumn` before assigning into `List`. The `Data` collection's integer indexer casts to `Data`. An identity cast like this never fails and changes nothing at runtime. It only adds clutter and suggests a conversion that isn't happening, and compilers and analyzers typically flag it as redundant.

The fix is to assign `value` directly in all three setters. I'm leaving the getters' casts alone, because `List[index]` returns `object` and needs the downcast. The name-keyed setter keeps its loop and its `name.Equals( val )` comparison exactly as they are. Behaviour should be identical: setting by index or by name still replaces the same slot. A simple test is to set an element, read it back through the getter, and check that it is the same instance.